Button click sounds are requested in several inconsistent ways across the codebase. Callers pass AudioType values, raw int casts, Sfx enums, or differently named AudioController fields. I want a single, uniform way to ask for the standard click and close sounds, so the UI sounds stay consistent and easy to maintain.

In this dialog, both buy branches, BuyByCoins and BuyByPremiumCoins, call AudioController.PlayOneShot(AudioType.sfx_btnClick) before confirming the area expansion through MarketSystem. Other callers reach the same kind of sound through other routes. ProductCreator casts (int)AudioType.TAPPRODUCT. FurnishingItemPanel_Button uses Sfx.BtnNormal. VIPDialogController uses AudioController.ButtonClick and ButtonBackClick, and EnvironmentBonusSystem uses ButtonClick0. With this many parallel vocabularies, it is easy to pick the wrong clip, and it is hard to tell which clip any caller actually means.

I am converging every caller on named constants that live on AudioController itself: BUTTON_CLICKED, BUTTON_CLOSE and TAP_PRODUCT. The alternative would be to keep the AudioType enum as the shared key. The existing int cast suggests PlayOneShot may take an int, so constants on the controller keep the lookup in one place. Here, both branches switch to BUTTON_CLICKED, and the MarketSystem calls stay untouched. Other callers need the same sweep. The old names should probably be removed only once nothing references them, and the compiler will catch anything I miss. A test should confirm that each buy button still plays the click before ConfirmExpandArea runs.